The express DAO and its service layer are cluttered with a ceremonial pattern. Many methods assign a database call's result to a local, often a ReturnCode named res or result, and then immediately return it, sometimes with blank lines in between. In one user-ID lookup the ReturnCode is captured and never read. This noise makes the methods harder to scan and invites warnings about unused variables. The wanted outcome is tidier methods that read straight through, while the behaviour, return values and database calls stay exactly as they are.

The get-by-ID method builds an NSList<ExpressEntity> from the DataTable and stores list.FirstOrDefault() in a local before returning it. The query, update and the two ID-based Execute methods all put the DataSource result into a ReturnCode res and return it after a blank line. In the service, ChangeStatus does the same with dao.ChangeStatus(id). None of these locals is used for anything else, so each one can become a direct return of the expression. The evaluation order and the value returned stay the same. The comment above FirstOrDefault says null means no row, and it still holds.

The user-ID lookup is the one case that needs a different treatment. It runs DataSource.Query into dt and keeps the ReturnCode in res, but the lines after it only look at dt. As far as I can see, res is never read afterward, though I should confirm that in the rest of the method. If so, I keep the call as a plain statement so the query still fills dt, and I drop the assignment. I choose not to start checking that code here. Doing so would change behaviour: a failed query currently falls through to the zero-rows path and returns 0, which callers read as "no one to notify". Adding error handling belongs in its own change.

No signatures change, so callers should be unaffected. A test should confirm that the get-by-ID method returns null for a missing ID, and that the Execute-based methods and ChangeStatus pass the ReturnCode through unchanged. It should also check that the user-ID lookup returns 0 when there are no rows and the first row's value when there are several.